The SNMP message encoder and decoder spell out BER tag bytes as bare hex literals: 0x02 for integers, 0x04 for the community string and 0x06 for OIDs. The project already has named SNMP value-type constants for these, so a reader must recall BER tag numbers to follow the code, and the two places can drift apart unnoticed. The encode and decode paths should refer to these types by name, with the bytes on the wire staying exactly as they are now and existing messages still parsing the same way.

The encode method builds an SNMP message by hand from nested `Tlv` calls. Each varbind is a 0x30 sequence holding a 0x06 OID followed by the varbind's own tag and data. The PDU body is three 0x02 integers (request id, error status, error index) followed by a 0x30 varbind list. The outer 0x30 message holds a 0x02 version, a 0x04 community string, and the body under `pdu.PduType`. The decoder mirrors this, calling `Read(..., expectedTag)` with the same literals in the same order. Tags the decoder only takes from the stream, the PDU type and each varbind's value tag, come through the `out tag` overload and are not affected.

The problem is readability and consistency, not behaviour. The project already names these types, as `ValueType.TYPE_INTEGER`, `ValueType.TYPE_OCTET_PRIM_STRING` and `ValueType.TYPE_OBJECT_IDENTIFIER`, so the magic numbers here duplicate knowledge kept elsewhere. I plan to swap each 0x02, 0x04 and 0x06 for its constant in both the encoder and the decoder, so the two sides visibly agree. I leave the 0x30 sequence tag as a literal. It is structural framing, not an SNMP value type, and I would rather not invent a new constant in another file for a cleanup that should stay inside this one. If a sequence constant turns out to exist already, it could be used too, but that is optional.

Some points need a check before I rely on this. First, the constants must really equal 0x02, 0x04 and 0x06, or the wire format changes quietly. Second, their type has to fit the tag parameter of `Tlv` and `Read`. If they are `byte` and the parameter is `int`, or the other way round, I need an implicit conversion or a cast. If `ValueType` is an enum, a cast will probably be needed. Third, the name `ValueType` clashes with `System.ValueType`. If the project type lives in this namespace or a parent namespace, it wins lookup, and System.ValueType has no such members anyway. If it only comes in through a using directive alongside `using System`, the compiler will report an ambiguous reference, and I would have to qualify it or add an alias.

The edge cases are the same as today because the logic does not change. A null community still encodes as an empty octet string, a null `vb.Data` still becomes an empty value, and the decoder still walks the varbind list until `l` reaches `list.Length`. If a constant had the wrong value, `Read` would reject real packets on the expected-tag check, so the decode path is where a mistake would show up quickly.

A test should pin this down. Encoding a fixed `SnmpPdu` (version, community, request id, error fields, and a couple of varbinds with different tags) should give exactly the same bytes as before the change, compared against a stored byte array. Decoding those bytes back should restore every field, including each varbind's `Oid`, `Tag` and `Data`. Decoding a captured real agent response should still succeed.